The `Patch` MonoBehaviour has redundant casts in its download-progress calculation and in both places where it instantiates the patch prefab. They trigger IDE/analyzer noise and hide the real types. I want them gone with no change in behaviour.

In the progress update, `progress` is already a float from `WWWManager.Instance.GetProcess()`. So `progress * currentAssetSize + loadAssetSize` is a float expression, and dividing it by `assetSize` stays float, assuming the size fields are integer or float types. They probably are. If one were a double, the assignment would stop compiling without the cast, so I'll confirm the field types. The explicit `(float)` therefore does nothing. The `assetSize > 0` guard stays, so there is still no division by zero.

The two `GameObject.Instantiate(..., transform) as GameObject` calls resolve to the generic overload when `patchPrefab` and `patchPrefab2` are typed as `GameObject`. That overload already returns `GameObject`, so the `as` is redundant. I still need to check those locals' declared types. If either is `Object`, removing the `as` would break the assignment to `gameObj`.

This is purely cosmetic. The null checks, `bundle.Unload(false)` and the parenting under `transform` are untouched. A quick check should pin down two things. The slider value and percent text must match the previous values for the same sizes. Both load paths must still return a `GameObject` parented under this transform.